The player's health bar shows the wrong width. After a crash it is drawn at three pixels per health point, while weapon hits use five, so the two disagree. Health can also drop below zero on a crash or hit, giving a negative bar width. The bar should match health consistently and never go negative.

In the crash path, Health drops by 35 scaled by DogFightGame.PlayerCompentency. Nothing clamps it there, and HealthBarRect.Width is then set to Health * 3. The hit-by-weapon path subtracts the damage and sets the width to Health * 5. Only after that does it clamp Health to zero, so a lethal hit leaves the rectangle with a negative width. I'll treat five as the intended scale, since that is what the damage path uses. The crash path should use it too and clamp Health to zero before sizing the bar. The damage path needs the same ordering: clamp first, then set the width. Both paths have their own inline clamp. I won't pull out a helper for such a small fix.

A test should crash or hit the player past zero health, then check that Health is 0 and HealthBarRect.Width is 0. A non-lethal hit should give a width of Health * 5. The multiplayer kill test changes alongside this. It now sends the Killed event twice and then waits on a Health post before checking that NbrTargetsLeft is 0. That probably guards against a duplicate death being counted twice, but that logic lives elsewhere and I still need to look at it.